When a LED display on a scoreboard or controller has focus (for example after it is clicked), the arrow keys move focus to the next control instead of changing and moving the selected number. Arrow-key number entry should keep working whichever display is focused.

The LED display base class inherits Control's default IsInputKey. That default treats Left, Right, Up and Down as navigation keys. Since clicking a display now gives it focus, an arrow press while a display is focused goes to dialog navigation and moves focus elsewhere. The boards' key handling, which uses the arrows to change the number and move the selection, probably never sees those keys. I'm overriding IsInputKey in this base class to return True for the four plain arrow keys and hand everything else to MyBase. I prefer that to trapping arrows in each board's ProcessCmdKey because the display is the thing that holds focus, so every derived LED control gets the fix at once.

KeyData includes modifiers, so shifted or ctrl'd arrows still go to the base and keep their usual meaning. The existing focus test should now also check, through reflection on the non-public IsInputKey, that Right and Up count as input keys while a display is focused.